The gross total ("TotalBruto") in the sales summary queries comes out too low when some sales have no discount recorded. Sales whose DescuentoArs is NULL drop out of that sum entirely. Every sale should count toward the gross total, with a missing discount treated as zero.

Both summary queries compute TotalBruto as COALESCE(SUM(TotalFinalArs + DescuentoArs), 0). In SQL, adding NULL to anything gives NULL, and SUM skips NULL values. So a row with a NULL DescuentoArs adds nothing to the gross total, even though its TotalFinalArs does count in TotalNeto. The outer COALESCE only helps when the whole sum is NULL, which happens when no rows match or every row is NULL. It does nothing for individual rows. The result is that TotalBruto can come out lower than TotalNeto, which makes no sense.

The fix is to wrap DescuentoArs in COALESCE(..., 0) inside the sum in both queries, so rows without a discount add just their final amount. I could instead change the column or backfill the data, but that reaches beyond this helper. The other aggregates, such as SUM(ABS(DescuentoArs)), already ignore NULL rows correctly. A test should mix rows with NULL and non-NULL discounts and check that TotalBruto includes every row's TotalFinalArs.